The paragraph field does not go through the same report path as the other text-bearing fields for two things. The first is preparing the font resource that feeds its style key. The second is queuing text that depends on page totals, such as "Page N of M", for a second evaluation once layout is done. Its run text should get the same font data and the same deferred page-total handling as plain text fields. This keeps embedded fonts and "of Pages" totals consistent across all fields.

Right now the paragraph field's style-key builder calls ParentReport?.TheSameStyleKey(Font, GetText()) and then reads the bytes from Font.GdiFontObject. For two-pass text it builds a SecondPassContext from ParentReport.SectionId and passes MasterReport.BackStateToken. It then queues a SecondPassRenderer through MasterReport.AddDeferredArea, and that class derives from PostRenderAction with its own EvaluateAndApply method. The text and check-box fields are being moved onto a single set of report members for the same jobs. Those are AssignFontData with Font._fontData, CurrentSectionState for both the second-pass context and the state argument, and MasterReport.AddInterruptor for the deferred work. This field would be the odd one out if it kept its own entry points, and the differing names for the same work are a maintenance hazard.

So I make this field follow the shared path. The font call becomes AssignFontData and the key reads Font._fontData?.Data, keeping the null-conditional so a missing resource still leaves FontData null. Both the raw bytes and the font object still go into the key. The second-pass context takes ParentReport.CurrentSectionState, and the state argument becomes MasterReport.CurrentSectionState. SecondPassRenderer becomes a DeferredAction that overrides Execute, so the master report can run it like any other queued action. I keep it private and nested. I don't add a separate queue for it, because the text field's DeferredPageNumber already goes through AddInterruptor.

The fallback where a failed evaluation leaves the first-pass text stays as it is. The condition still checks HasTwoPassDependency first. A test should render a paragraph with a page-total expression across several pages and check that each run shows the final total. A second test should check that a paragraph using an embedded font gets the same style key as before.